The story quest code is hard to read because its class names are cryptic: the central controller is called `QuestKosiliCtrl`, and related story classes carry names like `Quest2MainLineN`, `QuestMsgN` and `HWenemy`. Nobody can tell what these do from the name, which slows down anyone touching missions or writing tests against them. These classes should get plain, descriptive names, and every caller should follow, including the side-mission and story tests. Behaviour must not change: mission offers, rewards, failures, restarts, skips and cooldowns should work exactly as they do now, and the existing tests should still pass.

The side-mission tests reach into the story controller in several places. The `Completed` and `Failed` helpers read `QuestKosiliCtrl.I.MissionUI.Completed` and `.Failed` and check `gameObject.activeSelf`. The reward checks compare `RewardCoinsText` and `RewardAmmoText` against the expected amounts. The failure, restart/skip and cancel tests assert on `QuestKosiliCtrl.I.haveMission`. None of this logic is wrong. The problem is only that the controller's name says nothing about its job, which is to own the story-mission state and the shared mission UI.

I'm giving the controller a descriptive name, `StoryQuestController`. The related story types get the same treatment: the mission-2 class loses its trailing "N", the dialog table gets a name that says it holds dialogs, and the hallway enemy's abbreviation is spelled out. This is a straight rename. The singleton accessor `I`, the `MissionUI` field with its `Completed` and `Failed` panels, and the `haveMission` flag all keep their names. So in this test file every use of `QuestKosiliCtrl` just becomes `StoryQuestController`, and the assertions stay as they are. The mission's own flow, as the mission-2 class shows, still sets `haveMission` on start, clears it on completion and calls `MissionUI.Completed.Set` with the reward.

I could have made the change smaller, for example by adding a thin wrapper or a `using` alias under the new name and leaving the old class alone. I'm not doing that. Two names for one singleton would leave readers guessing which one is real, and the old name would keep spreading into new code. A full rename costs more now, but afterwards there is only one name to learn. The SOLTAZO mission code is another direct caller: it sets the completed and failed panels through the same `MissionUI`, so it has to move to the new name in the same change. The story tests also need updating for all of the renamed types.

Since these are MonoBehaviours, a rename in Unity is not only a text change. A component is bound to its script asset, so the script file probably has to be renamed along with the class, and its .meta GUID has to be kept. If the GUID changes, scenes and prefabs that use the controller or the mission-2 object silently lose the component, and `StoryQuestController.I` would be null at runtime. I still need to check that the scene and prefab references survive the rename.

Some strings look like type names but are not. The paths `SOLTAZOMissionUI/Panel`, `SOLTAZOQuestGiverUI/Panel`, `PausePanel/TasksPanel/...` and `QuestGiver_N/View` are names of GameObjects in the scene hierarchy, not class names. They stay exactly as they are, and the tests keep finding UI by those paths. I should search the rest of the code for leftover `QuestKosiliCtrl` references, including any found through reflection or string lookups, because the compiler will not catch those.

The tests themselves are what pin down this change. If the rename is clean, the existing tests should still pass with identical assertions. The reward text should still show the money or ammo amount. A failed mission should leave `haveMission` false with no cooldown. Restart should keep the mission active, and skip should clear it. Cancelling an offer should also leave `haveMission` false. `EngineHost.Exceptions` must stay empty throughout, which is also the quickest sign of a null singleton caused by a broken component binding.